When any step between the explicit BEGIN TRANSACTION and COMMIT fails during database setup, the transaction is left open. The version, projection, index and overview-table changes should be all-or-nothing. A failure should leave the database unchanged and the original error should still reach the caller.

The method opens a transaction with ExecuteSqlNonQuery("BEGIN TRANSACTION;"). It then runs SaveDatabaseVersionNumber, SaveProjectionSRID, DropIndices, AddIndices and RecreateOverviewTable, and issues COMMIT at the end. If any of those calls throws, nothing ends the transaction. The connection stays inside an open transaction holding half-applied work, such as dropped indices without their replacements. Later statements on that connection would probably run inside that stale transaction, or fail on a nested BEGIN.

I'll wrap the five steps and the COMMIT in a try. The catch issues ROLLBACK and rethrows with a bare throw, so the caller sees the original exception and stack trace. Switching to an ADO.NET transaction object would change how ExecuteSqlNonQuery gets its transaction, which is a bigger change, so I'm keeping the raw SQL style already used here. COMMIT sits inside the try so a failed commit also rolls back. If ROLLBACK itself throws, that exception hides the original one, and I'm accepting that. Default-row creation stays after the commit, outside the try. A test should force one step, for example AddIndices, to fail. It should then check that the exception propagates, that the earlier version and SRID writes are not persisted, and that a new transaction can begin afterward.